The weather component's Start fails to compile now that HUDController no longer offers the custom-tag child lookup directly. Without it the "Rain Location" and "Rain Battle" rain effects cannot be found, and the HUD weather breaks. The lookups need to work again and resolve the same objects as before.

Start gets the rain objects by calling GetChildByCustomTag on HUDController.Instance itself. It then reads a RainScript2D from each result. That call no longer resolves, probably because the lookup lives as an extension on GameObject rather than on the controller or its component base. The smallest fix is to go through HUDController.Instance.gameObject. The search then runs from the HUD's own GameObject, which I expect to give the same results. I'd rather not add a wrapper back onto HUDController just for this one caller. It is worth checking whether other callers that used the old member need the same change.

The comment says both objects must exist when Start runs. There is still no null guard, so a missing tag would throw on GetComponent, just as it does today. A test should load the HUD scene and confirm that rainScriptLocation and rainScriptBattle are non-null after Start.